The monthly department analytics endpoint works, but its local names are misleading. The service result is called `result`, the loop item is `result1`, and the list of monthly view rows is called `dailyViews`. Anyone reading it might think it builds daily data. The names should describe what they hold. The endpoint's output must stay exactly the same: one row per department per month.

The action awaits GetYearlyDepartmentPurchaseRequisitionFormsAsync(year.Value). It loops over each department's yearly form and flattens its MonthlyPurchaseRequisitionForms into MonthlyDepartmentPurchaseRequisitionFormView rows, each tagged with that department's DepartmentCode. It returns the list as a queryable. The problem is only naming. The accumulator is called dailyViews, probably copied from the daily department controller where that name is correct, and result and result1 say nothing about their contents. I'll rename them to yearlyDepartmentPurchaseRequisitionForms, yearlyDepartmentPurchaseRequisitionForm and monthlyViews.

I'm renaming rather than rewriting the loop as a SelectMany. The sibling daily controller uses the same loop and is getting the same renames, so the two files stay parallel and the behaviour stays obviously identical. The comments about required year validation and 3 departments × 12 months = 36 rows still hold. A null service result still throws in the foreach, as it did before. Related spots get the same treatment: the non-department yearly controller, the delegation email list, the Technical Assistant emails, and the EDM builder variable. Existing tests should pass unchanged. A useful test checks that multiple departments flatten to department-tagged monthly rows in order.